When the player dies during the jewel heist, the heist fails back to the camera setup. It then spawns a fresh guard and counter clerk without getting rid of the old ones, so after a respawn there are two guards and two clerks in the store. The new clerk also fails to cower when she sees the player, because the earlier cower state carries over. A respawned setup should look the same as a first attempt: one guard, one clerk, and hostages that react again.

The setup code creates Guard1, Hostage1, Hostage2 and counterLady with World.CreatePed each time the heist is set up. It simply overwrites the fields, so after a death-and-retry the previous peds stay in the world. The current test even encodes this as expected: it asserts counts of 1, 1, 2, 2 for living guards and clerks before and after the death. The cower flags (hostage1cower, hostage2cower, counterladycower) are also never cleared. The retry's clerk is probably treated as having already cowered, and the script never gives her the cower task. The fix is to delete any existing ped in each field before creating its replacement and to reset the matching cower flag to false. I prefer this to adding a separate cleanup pass on failure because it keeps every respawn path tied to the place where the ped is made. It also covers both hostages, not just the two peds the test counts.

The test should pin down the corrected behaviour. Both before and after the death, there should be exactly one guard (-1395868234) and one clerk (257763003) at health 200 near the store. After the respawn I also walk the player to the counter at 381 -766 28.4 and check that the single nearby clerk ends with "task Cower". That proves the flag reset really lets her react again. I move the first snapshot to the same spot so both samples are taken from comparable positions.